In the creature designer, if I take a creature's tail off and then put the same tail back, the tail does not appear again. The part loads only the first time. More generally, the creature's animation handling seems to break whenever a body part has nothing playing or is missing. I want parts that are removed and re-added to show up reliably, and a creature with an empty or absent part should keep animating normally instead of getting stuck.

The state-change logic in the behaviour's update waits until every active animator is playing a clip whose name contains Idle, Cycle or Dance, and only then fires Exit. It reads `clipInfos[0]` straight away. When a part such as the tail is removed, its animator can report no clip on layer 0, so indexing the first entry throws. That probably aborts the frame's animation handling, so the later request that loads the tail again never takes effect. The Running case of the sync helper has the same flaw: it reads the first clip name from both `m_Target` and `m_Master` without checking that either one has a clip. The arms coroutine also loops on `armsAnim.isInitialized` even when the creature has no arms animator, which dereferences null.

I could catch the exception or skip animators that are not yet active, but a length check is the least intrusive fix. In the exit wait, an animator with no clip should keep the wait going, so its check must return false. It must not count as already cycling, because that would fire Exit on a part that is not ready. In the sync helper, the clip comparison is skipped when either side has no clip, which I think matches what LateUpdate already does, though I still need to confirm that. For the arms coroutine, a null or destroyed animator should simply stop the wait.

A test should take the tail off, put the same tail back, and assert that the part-loading log entry for it appears twice.